The calendar test in RelojTests repeats the same long projection three times to turn the rows of the day's visit grid (VCLITOT) into "hour client" strings. Each copy chains the grid lookup, the row cast, the number formatting of HORVCLI and the trimming of NOMCLI. The duplication makes the assertions hard to read and easy to let drift apart. If the format ever changes, three places have to be kept in sync. I want the test to state each expected day listing plainly, with behaviour and expectations left exactly as they are.

Right now the test builds the VCLITOT listing inline every time it checks it. It takes Lista("VCLITOT").Rows, casts them to DataRow, and for each row joins Str(CDbl(F("HORVCLI"))).Trim with Trim(F("NOMCLI")), separated by a space. That happens after selecting 15 January 2024, again after adding a line and moving to 3 February, and once more after editing the hour to 12 and bouncing the calendar to 4 February and back. The three expressions are the same. Only the expected arrays differ: {"9.3 CLIENTE UNO", "11 CLIENTE DOS"}, {"10 CLIENTE DOS"}, and {"10 CLIENTE DOS", "12 CLIENTE UNO"}.

The test already has a helper in this style. Lista is a local lambda that resolves a grid's table by name through GridDs and Gi. So I'll add a second local lambda next to it, with no parameters, that returns the projected VCLITOT strings, and call it in each assertion.

It has to be a Function() and not a value captured once. The grid's DataSet is repopulated whenever Mes.SetDate moves the selection, so the projection must be evaluated fresh at each assertion. Since Lista itself looks up Campo(Of DataSet())(Panta, "GridDs") on every call, re-invoking the lambda always reads the current table. I won't make it a private method on the class either. It depends on Lista, which is local to this sub, and nothing else uses this exact format.

The CAL assertion keeps its own inline projection. It uses different columns and a date format, and it appears only once. The assertion on the VCLI database row read through Lee stays as it is. Nothing outside this test should need to change.

The main thing to get right is that the projection stays identical. Str on a Double puts a leading space in front of positive numbers, which the Trim removes. NOMCLI can be padded, which Trim handles. If either were dropped, values like "9.3" and "11" would no longer match. Because the expected values don't change, the test keeps checking the same behaviour: the day's visits after a date change, the new line showing up on its date, and the edited hour surviving a reload.